Today a FaceFingerprint can only be built from a mesh that already has a cached BVH. Callers who just have a raw triangle mesh (flat xyz vertices and flat triangle indices) should be able to build a fingerprint straight from that. They should not have to create and manage an acceleration structure first.

FaceFingerprint's existing factory, just above where I'm working, wraps a native handle into a new FaceFingerprint. Its inputs come from a cached BVH, so a caller holding only vertex and face arrays has to go through MeshBvh first. The native soltanix_face_fingerprint_build entry point takes raw mesh pointers and counts directly, along with the same projection parameters. Those parameters are the origin, the u and v axes, the u and v extents, the nu/nv grid, cellD, precision, and the inner and outer depths. So I'll add a second static Build overload that pins vertices and faces with fixed. It casts vertexCount and faceCount to UIntPtr and nu, nv and precision to uint, and routes the status through SoltanixNative.Check. This matches the MeshBvh.Build and CellGrid.VoxelizeMesh wrappers being added alongside.

The counts are passed explicitly instead of being derived from the array lengths, the same as MeshBvh.Build. It's the caller's job to keep them consistent with the arrays. The unsafe cast from a negative int to uint or UIntPtr is not guarded. The native side probably has to validate that. A test should check that the overload returns a fingerprint whose GetDims matches the nu/nv passed in. Where practical, it should also check that the result agrees with the BVH-based path on the same mesh.